The setup code's updater version check and mutex cleanup are harder to read than they need to be. The version variable holds the installed updater's version but is named `required`, and a constant threshold is parsed from a string at runtime. The behaviour should stay the same.

In SynchronizeUpdater, the local `required` receives the ProductVersion of the existing Updater file. That value is the installed version, and the requirement is the threshold it is compared with, so the name says the opposite of what it holds. I'll rename it to `installed`. The threshold is produced by long.Parse of a constant string. A plain numeric literal is clearer, and 20261111022126104 fits comfortably in a long. The comparison stays at or above, so an updater whose version equals the threshold still means no copy. A missing file or an unparseable version still falls through to the copy attempts.

In the closing routine, `instance` is disposed through an explicit IDisposable cast. It exposes ReleaseMutex, so it is probably a Mutex, and a direct Dispose call should work if the target framework exposes Dispose publicly on WaitHandle. I still need to confirm that before dropping the cast. A test should pin down that the copy is skipped at exactly the threshold and runs below it.